Level select shows every level as open, even on a fresh save where only the first one should be. Clearing a level lowers the saved "OpenLevel" progress if the player replays an earlier level after reaching a later one. Every visit to the hall silently resets Money and Power to 999999999, a leftover from personal testing. Enemies being destroyed while a scene unloads can hit a missing hero or enemy manager and throw. Progress and currency should behave as a real save would: locked levels stay locked, unlocks are never lost, and balances stay as earned.

Right now LevelManager.Awake reads "OpenLevel" and computes mNum and num, but then ignores both. It always activates button and hides lockImage, so every level is selectable. The fix is to compare: a level's button shows when its Num is at most the open level, and its lock shows otherwise. A fresh save has no "OpenLevel" key, so reading it with no default would give 0 and lock even Level1. I want the read to default to 1, so the first level is open before anything is cleared.

NextLevel increments nowMapNumber on the create component and then writes nowMapNumber+1 as the new "OpenLevel" unconditionally. That is right on first progress but wrong on a replay. If the player has opened up to 4 and clears map 0, it writes 2 and the later levels lock again. Taking Mathf.Max of the stored value and nowMapNumber+1 keeps progress monotonic. I'll extend the existing comment so the reason is recorded. The test becomes a theory with two cases: starting from 0, the value ends at 2; starting from 4, it stays 4.

MoneyManager.Start writes 999999999 into "Money" and "Power" before its HasKey check, under a comment marking it as a temporary personal-test change. I'm removing those two writes. That breaks several tests that quietly relied on the huge balance: the Save test expected 999999949 in ZYFMoney, and the hero panel expected "999999999/20" and "999999949/75". Those tests now have to seed their own hero keys, for example ZYFMoney/ZYFPower and ZDCMoney/ZDCPower. They then assert the small numbers that follow. The expected values imply a level-up spends 50, so 100 drops to 50 and power shows "50/20". The first-load test in RuleTests needs the same seeding, presumably so its LevelUp can be paid for. The money display test should seed 70 before opening the hall and check the text. It should then set a different value, 60, before SaveMoney, so the saved "Money" visibly comes from the call rather than from the seed. How the hall's displayed money relates to the hero's key still needs a look when I write that assertion.

Enemy's destroy handler runs on every destroy, including scene unload, and it dereferences FindWithTag("Player") and Find("EmManager") directly. During unload either may already be gone, which gives a null reference. That matters now because the level-choose test reloads the scene mid-test. I'll look both up once, return early if either is null, and otherwise decrement m_EnemyCount as before. When nothing is left to track, skipping the count is the honest behaviour.

The enemy-facing test called CreateBullets with "tap". CreateBullets is probably driven as an event on the enemy, likely from its animation, rather than a UI tap. The test should fire it the same way the game does, with the harness's "event" command, and still check that the bullet spawns on the facing side.

For the level-choose test, I want to pin down the fresh-save state first: Level1 is present and Level2Lock is shown. Then I set "OpenLevel" to 3, restart the scene, and assert for levels 1 through 5 that a button exists exactly when i is at most 3 and a lock exists exactly when i is above 3. The existing tap on Level3 still has to write map number 2.